Two main-scene tests still drive input and channel setup by hand. The Boss fight test forces the ad channel on before it plays. The tower-select test fakes a mouse press by setting a target and sending Mouse0. This makes them differ from the other UI tests and hides whether the real flow works. The tests should do what a player does: click the tower or empty spot, and watch ads through the normal path without any channel override.

In Boss_开打_打完胜利领奖_看广告翻倍, the test sets DF.adsTog = true before clicking GoBoos_Btn, labelled as choosing an ad channel. Another test file drops this same override in its ad test, and ad tests elsewhere drive ads through clicks that reach AdsManager. That suggests the test harness now probably covers ads by default, so the override only hides how the game is really set up. I remove it and keep the rest of the Boss flow as it is. I should still confirm that the ad-double reward path runs without the flag.

The tower-selection test builds a mouse press by hand: Host.MouseTarget on the found object, then Host.Key(KeyCode.Mouse0). Other tests already use Host.Click on world objects, for example the 格子(Clone)#1 path. So I switch both presses to Host.Click. The first is on "ScrTrManageCC/ArrowTower_", which RayManager should select. The second is on "ScrTrManageCC" itself, which is not a tower and should leave the selection alone. I need to check that Host.Click on a non-UI object still goes through RayManager's raycast and does not only fire pointer handlers. The assertions stay the same: after two frames, 右.TrID and GameData.tid become 2, the attack, range and level texts match DF data, and clicking the non-tower leaves TrID at 2.